The materials classes no longer compile against the Generalized reading API. `Reading` is now used as a type whose nested members are imported statically rather than as a namespace. The unit enum's placeholder value is `NONE` rather than `Undefined`. The defaults and imports need to match the current API so the project builds again and defaults stay meaningful.

Right now this file imports `Lanrilio.Elemental.Generalized.Reading` as a namespace and sets `Unit = Unit.Undefined` in the base constructor. All the other constructors chain through that base constructor, so this is the default any deserialized object keeps when the stream lacks that entry. In the reading API, `Reading` is a class with nested types like `Reading.Result`, as the new tests use. So the plain namespace import is wrong, and it has to become `using static` to reach the nested members unqualified. The unit's "no value" member is `NONE`, which I switch the default to.

The sibling materials class has the same import and the same `Unit.Undefined` default, so I change it the same way. Other users of `Undefined` probably need a search too. The test worth having builds an object with the default constructor, or deserializes one that has no unit entry, and asserts `Unit == Unit.NONE` and `MatchingWeight == 1.0f`.